Several prompts in the group tree's selection and date-range screens crash on ordinary bad input. If the user types text that is not a number as the percentage cutoff, either the greater-than or the less-than kind, or as the day range for recent dates, the app throws. Choosing the most-recent-date option also throws when the date list has fewer than two entries. Saving a date range with no start date throws as well. Each case should end with a clear error message and leave the tree usable again. A single available date should still work.

Today the cutoff value is read with float.Parse(strSignificant), once in the first percentage branch and again in the "lessthan" branch. The recent-dates range is read with int.Parse(strTest). Any text that is not a number throws out of the handler. The throw happens after the tree has gone into update mode with the wait cursor on, so the tree is left frozen as well as the app failing. Nearby guards already handle bad input another way: they call Util.error, then treeviewGroup.EndUpdate(), set UseWaitCursor to false, and return. That is the model to follow.

I'll switch both float reads and the int read to TryParse and reuse that same cleanup sequence with an "Invalid." message. I'd rather not wrap things in try/catch. TryParse keeps the flow in line with the existing early returns. It also keeps the existing range checks working as they do now: the 0–100 cutoff check and the 0–99 range check. Those run only on a value that parsed. The empty-string-to-"0" default for the range stays ahead of the parse, so a blank entry still means zero.

The most-recent-date path indexes Items[Count - 1] and Items[Count - 2] on clbDates with no check. With no dates the first index throws. With one date the second throws. An empty list is a real dead end, so I'll refuse it with "No dates available." and the same cleanup. A single date is different: it has a most recent date and only lacks a second date to compare. So I'll keep the first index and short-circuit the 14-day comparison behind Count > 1. With one date the Range/single-date question is skipped. iRange probably stays 0, so the run matches just that date. I should check that the code after this block behaves sensibly with that default.

The date-range handler compares DateTime.Parse(strEndDate) with DateTime.Parse(cmbxStartDate.Text) unless either side is "[Remove]". The comment above it already admits the start date must parse. An unselected start combo gives an empty string, and that throws. I'll add a check before the comparison: when no "[Remove]" choice is made and the start text is empty, show "You must select a Start Date." and return. This handler doesn't appear to touch the tree's update state, so a plain return is enough. I'll also update the comment so it no longer describes the throw.

For tests, the date-range test should first try to set Background with a null start date and "09/16/2019" as the end. Then it should set valid dates as before. It should assert that the saved output is unchanged and that the dialogs include "You must select a Start Date." That shows the refusal is both non-fatal and leaves no trace. It would also be good to cover a non-numeric cutoff and range showing "Invalid.", a one-date list going through without the question, and an empty list showing "No dates available.". Each should leave the tree out of update mode.